The probe program carries a "dispatch" job and its test covering virtual overrides, explicit and implicit interface methods, and struct copy semantics. We want that job, its supporting types and its expected-output test taken out, so the probe only covers the behaviours we still mean to check.

Today this file defines Animal, Dog, Puppy, ICounter, INamed, Both and the Counter struct. As far as I can tell their only consumer is DispatchRules in Probe, reached through the "dispatch" job. The test VirtualInterfaceDispatchAndStructCopies pins that job's four output lines: virtual, interface, struct copies and struct storage. These types exist only to feed that one check. Deleting the job without the types would leave dead declarations behind, so I'm removing all three together: the types here, the DispatchRules method plus its job dispatch line, and the test.

Sv and the ByY comparer stay, because SortRules and the "sort-rules" job still use them. DispatchRules also used Sv and the L helper, so I need to confirm L still has other callers before treating it as live. I also need to search the project for any remaining reference to Animal, Both or Counter, since a leftover one would break the build. The remaining tests should pass unchanged. Nothing new needs pinning down.